Across the mobile app, casts around cloning are placed on the argument handed to `cast<IClone>.obj` rather than on what `Clone()` returns. That is redundant and hard to read, and at some call sites it probably leaves the clone untyped or casts the wrong object. Every clone should be cast to the type it is used as, so the code is clear and correct.

In the target setter I copy the incoming point under `m_geometrySync`. If its spatial reference differs from the map's, I clone it again and project that second copy with the map's spatial reference and datum transformation. Today both copies are written as `(IPoint)(… cast<IClone>.obj((IPoint)x).Clone())`. The inner cast to IPoint is noise, since the value is only needed as something `cast<IClone>` can wrap. What matters is the cast on what `Clone()` returns. Here the outer parentheses already cover that, so this setter probably behaves the same either way. I'm changing it so every call site follows one pattern: wrap the source, clone it, cast the result.

Elsewhere the same misplaced cast matters more. In the vertex coordinate code, `Project` is called on the clone, so the clone itself needs the IPoint cast. The shapefile workspace setup casts the factory to IFeatureWorkspace when the opened workspace should be the thing cast. So those sites change along with this one. In this setter, the null-value branch must still yield null. The caller's point must still never be projected, and the two-clone behaviour keeps that true. A test should set a point in a foreign spatial reference and check two things: the caller's instance keeps its coordinates and reference, and `m_target` ends up in the map's reference.